When a drive is damaged and reading it fails partway through the quick partition scan, the partition recovery screen does not recover. The error escapes, and the disk is probably left open. It should behave like a failed open: stay on the source step with a "Reading the drive failed" message, no partitions listed, and the disk released.

Today, after the disk opens, PartitionRecoveryViewModel awaits PartitionScanner.Quick on a background task with no guard. An IOException or UnauthorizedAccessException from a bad sector therefore propagates out of the async handler. That leaves the view with a disk it holds open and no message for the user. I want to catch exactly those two exception types around the quick scan, call CloseDisk, and set SourceError to "Reading the drive failed: " plus the exception message, then return before _found is touched. I keep the filter narrow so that genuine bugs still surface instead of being dressed up as drive errors. I still need to check that CloseDisk leaves the view on the source step with its partitions empty.

For the view-model test I need a real read failure, not a mock. I can get one by building a 32 MiB ext2 image with 4096-byte blocks that holds the disk image. Then I overwrite the first entry of its indirect block map with an out-of-range block number and mount the volume read-only over loop, so reads beyond the direct blocks fail. The test asserts DiskStep.Source, the message prefix, and that Partitions is empty, and it always unmounts at the end.